When a tall photo (800×1000 here) goes through the Taobao generator, the returned path does not match the file actually written. The call with sort 4 writes TAOBAO_4II_0750_1000.jpg, but callers get a different name back and end up handing on a file that does not exist. The returned path should always be the file that was produced. The C2C generator also needs coverage for an SS_ poster source.

In GenTaobaoPhoto's 750×1000 branch, the watermarked output goes to temp and the intermediate target is deleted. The result, though, is rebuilt as "TAOBAO_" + sort + "_0750_1000.jpg", which drops the "II" part that the written name carries. The existing test only checks the file on disk with AssertMarked and ignores the return value, so the mismatch slips through. I will make the result simply be temp. I could instead rebuild the name with "II" added, but that would copy the naming rule a second time, and the two copies could drift apart again. Using the path that was actually written is what stops that from happening.

The test should assert that the returned string equals Folder + "CHANNEL000401/TAOBAO_4II_0750_1000.jpg", the same path AssertMarked checks. The C2C generator probably has a similar block further down that needs the same look. To pin its behaviour, I will add a CHANNEL0009 case with an SS_0800_1200.jpg poster at 800×1200, sort 3. It should return SS_0800_1200_B2C.JPG, note the upper-case extension, stay at 800×1200, and carry no watermark. The test asserts both the return value and the file itself.